The service client for the echoing service still types several operations with the NdSecurityTemplate, NdUserInfo and NdRefreshTokenResponse models from the V1 contracts namespace. The rest of the code base now uses the client DTO versions of these models, so callers have to work across two incompatible types, and the client probably no longer lines up with the service contract. The client should expose the client DTO types for these operations: security templates, user group members, user info lookups, access token retrieval and saving third-party tokens. The call shapes stay the same otherwise.

The client class in the EchoingService namespace is a thin proxy. Each public method forwards its arguments to `base.Channel` and returns whatever the channel returns. Some signatures still name `ZentaNor.Rest.Contracts.Models.V1.NdSecurityTemplate`, `NdUserInfo` and `NdRefreshTokenResponse`. The rest of the code probably moved to the equivalents in `ZentaNor.Rest.Client.DTO`, and the channel interface probably now declares those DTO types. If so, the proxy no longer compiles against its own channel. At best it hands callers the wrong type.

The methods involved are `GetSecurityTemplates`, `GetUserGroupMembers`, `GetUserInfoByToken`, `ObtainAccessToken`, `ProcessSaveTokenFor3dParty` and `GetUserInfo`, each with its `Async` twin. For every pair, the sync and async versions need the same type swap. Otherwise the two entry points would disagree about what they return or accept. Only the model type changes. The `OperationResult<List<...>>` wrapper stays, the `Task<...>` wrappers stay, and so do the parameter lists: `PkceAuthorizationData`, `clientId`, `clientSecret`, `redirectUri`, `accessToken`, `cabinetId` and `userGroupId`. Each body still just forwards to the channel.

One alternative is to keep the V1 types and map between the two models inside each proxy method. I don't want that. This class is a generated-style pass-through, and putting mapping logic into it would be odd. The mapping would also run on every call, and it would hide the mismatch rather than remove it. Another option is a using alias or namespace import, but the file consistently spells out fully qualified names, so I'll keep that style and write `ZentaNor.Rest.Client.DTO.*` explicitly. Regenerating the whole proxy would also work. Editing only these signatures keeps the change narrow and avoids reshuffling unrelated members.

I need to make sure every reference to these three V1 types in this file is covered. The occurrences I know of sit near the cabinet metadata methods, the default user groups method, the navigation pane state method, the location column method, the PKCE token save method and the authenticated user info method. I should search the file for any remaining `Contracts.Models.V1` mentions. That includes the channel interface declaration, if it lives in this file, and any data-contract attributes or known-type lists that name the V1 types. Serialization is a concern too. If the DTO classes use different data-contract names or namespaces than the V1 ones, WCF will quietly deserialize nulls or empty fields. So I must check that the DTO types carry compatible contract names for the service side.

Other consumers need a check as well. Any caller that stores the result of `GetUserInfo`, `GetUserInfoByToken` or `ObtainAccessToken` in a V1-typed variable will stop compiling. So will anything that builds a V1 `NdRefreshTokenResponse` to pass into `ProcessSaveTokenFor3dParty`. Those call sites probably already deal in DTO types, but I'll confirm with a build and a search rather than assume it.

For tests, I'd pin down round-tripping through the channel. A fake channel that returns a populated DTO `NdUserInfo` and a DTO `NdRefreshTokenResponse` should come back out unchanged. The same goes for a list of DTO `NdSecurityTemplate` inside an `OperationResult`, including an empty list and a null payload. For `ProcessSaveTokenFor3dParty`, the test should assert that the exact token object plus `clientId` and `clientSecret` reach the channel. If an integration harness exists, one serialization test against the real contract would catch any data-contract name mismatch.